The toolbar setup of this screen lists three common buttons: Cacluate, BrowsePublish and JYSysBIPrint. The framework has no button for any of them, and this screen does not handle them. They should come off the list so that the screen declares only buttons that exist and work.

Today GetButtons builds CommonButtons from Add, Delete, Cacluate, Save, Refresh (twice), Print, Import, ExportToExcel, BrowsePublish and JYSysBIPrint. Cacluate, BrowsePublish and JYSysBIPrint match no framework button, and nothing here reacts to them. The toolbar probably either drops them quietly or fails to resolve them. I'll remove all three and leave a short comment saying why, so no one adds them back. Every other entry stays as it is, including the repeated Refresh, and SelfDefineButtons stays untouched.

Some sibling screens move a missing button into SelfDefineButtons. That helps only when a handler depends on its index. This screen has no handler for these three, so I delete them outright. I should still check ToolStripItemClick in this class for any index-based case, since self-defined buttons may be numbered after the common ones. A test should check that the screen loads with exactly the remaining buttons and that Add, Save and Print still reach their handlers.